Calling Role.IsChildOf with a null role throws a NullReferenceException whenever the role has a parent. A null role stands for the administrator, and callers need a plain false in that case rather than a crash. The doc comment should say this too.

Today IsChildOf walks up the ParentRole chain and compares each parent's RoleId with role.RoleId. With a null argument, the first loop iteration dereferences role, so any role that has a parent throws. A role with no parent skips the loop and never hits the null. Null here means the administrator, which is not a real parent of anything, so the answer should be false. The doc comment even names the throw as current behaviour, so it has to be rewritten along with the code.

I am folding the null test into the while condition. Then a null role just ends the walk and falls through to the existing false return. A separate early return would work as well, but this keeps the method's shape. The cycle caveat stays, because nothing here guards against looping parents. Tests should cover three cases: a null role with a parent present returns false instead of throwing, a null role with no parent returns false, and an ordinary ancestor still returns true.